Coins ignore the Magnetism powerup. A running character with Magnetism active still has to touch each coin to get it, so the powerup does nothing for the player. Coins laid out for ChickenAway have the same gap: the flying hen never picks them up. Coins close to the character should be drawn in while Magnetism is active. Coins meant for the hen should fly to the hen and be credited when they reach it. Both should feel like the powerup is working, and crediting should match a normal pickup: the currency total, the HUD count and the currency mission.

Today this coin script only reacts to contact. When another collider under the player's transform enters its trigger, it deactivates itself, adds one standard currency through GameController, adds one to the HUD and increments the StandardCurrency mission. It already keeps references to the chicken and the player character, but nothing ever moves the coin toward either. The Magnetism powerup therefore has no visible effect on coins, and ChickenAway's coins just sit there. I'll look up PowerupController on "Player" in Start, the same way the other controllers are found, so the coin can ask isPowerupActive(Magnetism).

I'll do the movement per coin in FixedUpdate instead of having PowerupController sweep all coins. Each coin knows its own targets, and the cost is one distance check when nothing is in range. The target is the hen if one is set, which is probably only for coins laid for ChickenAway. Otherwise it is the character when Magnetism is active, and if neither applies the coin does nothing. Beyond a fixed attraction distance the coin stays put. Inside it, the coin steps toward the target at a fixed speed scaled by Time.deltaTime. If the remaining gap is no larger than one step, it snaps onto the target so it never overshoots and jitters. Because the normalising division only happens when the gap exceeds a positive step, it never divides by zero.

For the character, snapping onto it should still set off the existing trigger, so that path stays as it is. The hen is not under the player's transform, so on arrival the coin must credit itself. That means pulling the crediting into one private collect method shared by the trigger and the hen arrival. Deactivating first stops any double count. A test should activate Magnetism early in a run, wait, and expect several coins counted on the HUD. It should also check that the powerup eventually reports inactive.